When the configured server is local (".", the workstation name, or 127.0.0.1), the connection settings screen works out the server host from the server URL. It breaks when the URL has no explicit port, giving a wrong host or an error. Separately, an invalid URL in URL mode should be rejected up front, before any connection setup starts.

When the loaded server address is ".", the workstation ID, or 127.0.0.1, txtServerIP is filled from txtServerURL by hand. The code takes the text after "//" up to the next ":" found after "//". If the URL has no port, that second IndexOf returns -1, the computed length goes negative, and Substring throws. If there is a user-info part or an IPv6 host, the slice is simply wrong. I'll use new Uri(txtServerURL.Text.Trim()).Host instead, since it handles all of these. It still throws on a malformed or relative URL. Whether that surrounding block catches the error needs a look, and I probably want to keep the surrounding behaviour as it is.

In the save/connect handler, the rdoURL.Checked && !CheckURL() guard currently sits inside the try, after ServerUrl, svr, port and the other values are read. I'll move it ahead of those reads, just after the earlier early return, so a bad URL bails out before any setup happens. Tests should cover a URL without a port, one with a port, and one with a trailing space. They should also check that an invalid URL in URL mode never reaches dbConnect.